The view-plugin host example can probably not yet bring up the Edenview launcher's web-app launcher, top-banner and setup-preview tiles, or nothing checks that it does. We want to start the host with these three tiles from a tiles file and see each one created. Moving focus should swap focused and unfocused icons, and Return on the banner should launch its app. A later app control should update the tiles in place (a progress percent, a new banner title) or destroy one. This matters because these tiles are on the launcher's first screen.

The existing tests drive examples/ViewPluginHost through Run.Start with a tiles file written by the Tiles helper, scripted keys and app controls, and then read the dumped view tree. I want one scenario that covers the full life of three tile kinds: a WebAppLauncher, a TopBannerImageView carrying a launch target, and a SetupPreview whose extension holds a button text. The host needs to create each tile, move focus between them, act on Return, apply updates that arrive through an app control, and remove a tile when asked. Whatever support the host lacks for these types probably sits in files I change alongside this test.

The script waits 200, presses Right to move focus from the web-app tile to the banner, presses Return, and dumps. It then sends appcontrol default tiles= with an update file and appcontrol default destroy=setup@1, and dumps again. The first dump should hold the web-app tile's unfocused icon /res/w.png, the banner's focused icon /res/b_f.png and the setup button's "Start". Return should log "launch: com.quavilor.tv.promotion". The banner should be created at 240x46. I assert that exact size because it pins down how the banner is laid out, not only that it exists.

The update file lists only some fields. The web-app entry drops focused_icon and adds an extension with dim, progress_image and percent "40". The banner entry gets the title "Last chance". So the update must merge into the existing tiles rather than rebuild them from scratch, and it must still know each element type. The second dump should show text "40" and "Last chance". setup@1 should be gone from that dump, and "destroy: setup@1" should appear in the output.

To tell the two dumps apart, I split the output on "Window size=". Index 0 is everything before the first dump, so the checks go against indexes 1 and 2. This holds only if the host prints that marker once per dump. If anything else printed it, the indexes would shift and the checks would read the wrong dump, so I should confirm that.